When a model has two or more surfaces that use the same material, the baked vertex-colour atlas is wrong. Each surface builds its own atlas for that material, and the last one overwrites the others in the per-material cache. The earlier surfaces then sample texels that belong to a different surface's triangles, so their colours come out scrambled. Surfaces that share a material should all bake into one atlas. Each triangle should keep its own block, so that every surface shows its own vertex colours correctly.

Right now each submesh bakes on its own. The method takes the submesh's triangles, sizes a square power-of-two texture from the square root of that triangle count times four, gives triangle t the 4x4 block at (t % perRow, t / perRow), fills a fresh Color32 array, and creates a new Texture2D. It stores that texture in atlases under the material index, and the existing comment admits that a second surface with the same material replaces the first atlas. The earlier surface's mesh keeps UVs that point at blocks 0..n in a texture that now holds some other surface's colours. Worse, both surfaces use the same block indices starting at zero, so they could never share one texture even if nothing were replaced.

My fix is to lay out the triangles of every submesh with the same material in one shared index space. Before baking submesh s, I walk Submeshes and add up two counts for that material: the total number of triangles, and `first`, the number of triangles in earlier submeshes. The total sets the texture size, so every surface of the material computes the same size and perRow. Block placement then uses first + t instead of t, which gives each surface its own contiguous run of blocks. The UVs come from px0 and py, so they follow the new placement automatically.

The pixel buffer and the texture have to live across calls. I keep a second dictionary, atlasPixels, that holds the Color32 array per material. The first surface creates it and later surfaces write into it. The texture is created once and reused from atlases. Apply's second argument makes the texture unreadable. If an earlier surface passed true, later SetPixels32 calls would fail, so I pass it only when first + tris == total, meaning the material's last surface. At that point I also remove the buffer so the memory is freed. Every intermediate surface calls SetPixels32 and Apply on the whole buffer again. That is redundant uploading, but it is simple and correct, and it keeps the atlas valid even if a caller reads it partway through. I prefer this to a separate pre-pass that bakes per material, because that would mean restructuring how meshes are produced per submesh.

Edge cases need care. The size > 4096 early return now depends on the total, so a material whose combined triangles overflow will return null for all of its surfaces, not just the large one. If a zero-triangle submesh is the last one for a material, it returns early. But an earlier surface already reached first + tris == total, because the empty surface adds nothing, so the texture still gets finalised. The approach assumes submeshes are baked in index order and each one exactly once. If something bakes out of order, a later submesh could finalise the texture before an earlier one writes to it. The callers probably do bake in order, but I still need to check that. Re-baking after finalisation would also fail, because the atlas in the cache is already unreadable.

A test should build two submeshes that share a material and use distinct vertex colours. It should check that both meshes get the same atlas instance, that the UVs of the second surface's first triangle point at block index equal to the first surface's triangle count, and that the sampled texels match each surface's colours. It should also confirm the texture is non-readable only after the last surface is baked.